The network event handlers, starting with the stun handler, are cluttered with throwaway locals and casts that add nothing, such as copying the event code into a temporary before comparing it. Clean them up so the handlers read plainly, with no change in behaviour.

Today HandleEvent copies p_eventCode into a local byte b and compares that to EventCodes.Stun. HandleStunEvent passes StunnerId and StunnedId through explicit (int) casts into NetworkCharacterList.GetCharacter. I can compare p_eventCode directly and drop the casts. The check that skips events from NetworkManager.LocalClientId stays exactly as it is. Removing the casts compiles only if those id fields are an integral type that converts implicitly to int, which I expect they are. Implicit widening gives the same value as the explicit cast, sign extension included, so the lookups do not change. I still need to confirm the field types, because a long or uint would break the build.

I am applying the same tidy-up to the sibling handlers. Goal, tackle and match-info have the same redundant temporaries, bool flags and double casts, so handling them together keeps the style consistent. A test should check two things: a remote stun event still stuns the character resolved from the stunned id, and an event from the local client is ignored.